When the NTRIP connection drops and the client reconnects, a caster that answers "503/BUSY", an unexpected status, or nothing at all makes the client stop for good in the Failed state. These are usually temporary, so correction data stops until someone restarts it by hand. The client should keep retrying these answers after it has already streamed once. Wrong mountpoint or bad credentials should still fail at once.

Right now, any caster reply that is neither "ICY 200" nor a plain "200 OK" goes down one path. The code sets LastError, moves to Failed, releases the socket and breaks out of RunLoopAsync. The comment on that break says retrying is pointless. That holds for the SOURCETABLE/404 case and the auth case. It does not hold for the 503/BUSY branch or the catch-all else, which also covers an empty response because an empty reply matches none of the earlier checks. Those are overload or transient conditions. Treating them as final means one busy moment during a reconnect ends the session.

I plan to mark only the busy branch and the else branch as retryable. When retryable and hasEverStreamed are both true, I throw an IOException with the same error text. The surrounding catch already treats I/O errors as communication drops: it waits and reconnects, so I reuse that backoff instead of writing a second retry path. I keep it limited to hasEverStreamed on purpose. On a first connection, a busy or odd answer still reports Failed, so a misconfigured caster gets visible feedback instead of silent looping. The comment on the break needs updating to say so. A test should run a loopback caster that streams, drops, answers 503, then sends an empty reply, then streams again. It should check that the client ends in Streaming and never reports Failed along the way.